Searching teachers in the attendance settings screen can crash when the search key is null. `string.Contains` throws on a null argument. The search should treat a missing key as empty and not throw, so that the settings view keeps working.

Right now the filter over `TeacherList` calls `p.TeacherName.Contains(searchKey)` and `p.TelPhoneNumber.Contains(searchKey)`. Nothing in that predicate guards `searchKey` itself, only the teacher fields. If `searchKey` is null, the first teacher with a non-empty name or phone makes `Contains` throw `ArgumentNullException`. Whether an earlier check already rules out null still needs a look, but coalescing at the call site is cheap either way. I'll pass `searchKey ?? string.Empty` into both `Contains` calls.

An empty string matches any non-empty string. So a null key now behaves like an empty key: every teacher with a name or phone matches, and the existing "first match is selected and scrolled to" logic picks the first one. An early return on null would be the other option, but it would change what the user sees. Coalescing keeps the empty-key behavior consistent. The ordinal, case-sensitive comparison stays the same.

A test should run the search with a null key and assert it doesn't throw. It should also check that the selection matches what an empty key produces. Rows with empty names or phones should still be skipped for that field.